The gold and stamina cheat/reward helpers trigger their UI feedback sound by calling SoundManager with a bare magic number (2). It is unclear which sound that is, and it breaks silently if the sound list is reordered. The sound should be referenced by a readable, named value.

GetMoreGold and GetMoreStamina each modify a player asset through GameDataManager.PlayerInGameAsset and then call SoundManager.Instance.MakeSFXUISound(2). The literal 2 is an index into the UI sound set. Nothing at the call site says it is the success-toggle sound. I want both calls to pass ESFXUI.SUCCESS_TOGGLE_SOUND. I would use the enum rather than add a local constant in this class. An enum shared with SoundManager keeps the names in one place for every caller. I still need to confirm that MakeSFXUISound accepts the enum, or casts it, and that SUCCESS_TOGGLE_SOUND maps to the same underlying value 2. If it does not, the sound played would change.

The same clean-up moves scene references elsewhere from Scenes to GameScene. That is related naming work, not part of this method. The asset-modification calls stay as they are. A test should check that each method still plays the same UI clip as before and still changes the gold or stamina amount by count.